The sample panel behaviour carries dead and confusing code. One method reads a file's full contents into a byte array that is never used. Another declares a local path-separator string that hides a class-level field of the same name. The file reads are wasteful and the shadowing invites mistakes. Both should go, with behaviour left unchanged.

In the method that reads the file at filePath, the code first calls System.IO.File.ReadAllBytes into FileData and then opens a StreamReader on the same path to read it line by line. FileData is never touched, so every call reads the file twice for nothing. I can drop that read outright. The existence check and the reader loop stay as they are.

In the hotspot setup, a local string SLASH set to "/" shadows a static field named SLASH, and a comment even admits this. The cleaner fix is to delete the local and its comment so url.LastIndexOf(SLASH) uses the field. Renaming the local would also work, but it keeps two sources of truth. The catch is that the field's value needs checking: if it is not "/", URLs would be split differently and the name passed to SetText would change. A test should confirm that a URL with forward slashes still produces the same text as before.